The share flow hard-codes the saved image file names "ShareBG.png" and "ShareIcon.png" here, and several other share handlers repeat the same literals. The names should be defined in one shared place so every share path writes and reads the same files and can't drift apart.

In this handler, the player's QR code is scaled by 0.703125 and merged into App.ShareBG's texture at offset (20, 25). GameTools.SaveSpriteToImage then writes that background as "ShareBG.png" and a randomly picked icon as "ShareIcon.png", both with the third argument false. The other share buttons duplicate those two string literals. If one copy were renamed or mistyped, that path would save under a different name than the rest. I'm moving both names into Constant fields, SHARE_BG_NAME and SHARE_ICON_NAME, next to the other shared values being collected there, such as the audio bundle paths and the partner IDs in PlatformIDs.

I'm only swapping literals. The scale factor, the merge offset, the false flag and the random index logic stay exactly as they are. The constants must keep the same strings, so that any code that probably expects these file names still finds them. I'll search for any leftover literal uses. A check worth having is that each share handler produces files with identical names, and that those match the previous "ShareBG.png" and "ShareIcon.png".